The Settings class needs to accept another GetValue overload that is declared with Overloads, without breaking the build or changing how existing calls behave. Today the two shared GetValue functions lack that modifier, so such a declaration cannot sit alongside them.

Settings has two public shared GetValue functions. One takes Item, Property and an optional SettingsPropertyTypeEnum. The other takes Address and the same optional type, with both type parameters defaulting to String. Neither is marked Overloads. Visual Basic requires that if one member of an overload set uses Overloads (or Overrides), every member with that name in the class uses it too. So another GetValue marked Overloads, probably in this class or brought in through a base type, makes these two fail to compile. Which declaration triggers this still needs a look.

I am adding Overloads to both signatures. I am not using Shadows because that would hide any inherited GetValue instead of joining the overload set. Overloads changes nothing about resolution among these members, so GetValue("a", "b") still binds to the Item/Property form rather than treating "b" as a type. A test should pin down that existing one-string and two-string calls return the same values as before.